The payment-contract controller no longer builds against the current shared domain libraries. It refers to enum members that are probably not in those libraries any more: state records, layout types, webhook types, payment order types, payment method types and means, and document types. It also calls the services' ObterPor by a parameter name that may not exist. The next-remittance-file-name endpoint should return the file name as a plain string inside the usual message wrapper, not a wrapping view model. The controller must compile again and keep its behaviour: the same layouts, payment methods, webhook versions and state handling as before.

The controller leans on many enums from other assemblies. It marks FormasDePagamento entries with EnumStateRecord.Insert, Update and Delete. It asks for layouts by EnumTipoLayoutGenerico.Dda, Retorno, Remessa and RemessaERetorno. It loads webhook versions with TipoWebHookEnum.AlteracaoDeStatus and builds the remittance file name with TipoDaOrdemDePagamentoEnum.Unificada. It lists payment methods with TiposDaFormaDePagamento.Externo and the means TransferenciaBancaria and PagamentoDuplicata. The sample data uses TiposDeDocumentosDaParcelaEnum.RelatorioDeCustoAntecipado. The most likely reason it no longer builds is that these members now carry different names in the referenced libraries. I still need to confirm each one against the enum definitions and not guess.

The mapping I expect is eAdd, eUpdate and eRemove for the state records, and LayoutDda, LayoutRetorno, LayoutRemessa and LayoutRemessaERetorno for the layouts. For payment methods it is Pagamento as the type, with Transferencia and Boleto as the means. Some names carry meaning, so they need care. Going from AlteracaoDeStatus to Pagamento for the webhook, and from Unificada to InclusaoDePagamento for the order type, is more than a spelling change. I have to check that Pagamento is the webhook category whose versions belong in the contract's ApiWebHookVersao combo. I also have to check that InclusaoDePagamento is the order type that ObternhaUmNomeValido should see when it previews the next file name. If the template branches on TipoDaRemessa, the preview could change. The document type in the two sample payloads only feeds example data, so AdiantamentoDeFornecedor carries little risk.

I will keep the existing structure and only realign names. One alternative is a local adapter or a set of aliases, but that would hide the mismatch and leave two vocabularies in the codebase. Renaming at the call sites keeps the controller in step with the domain. The intent stays clear: return layouts still include the combined remittance-and-return layout, and so do remittance layouts. The flow that decides between insert, update and remove state stays the same. New entries with Codigo of zero or less become eAdd. Entries whose codes exist in contratoBanco become eUpdate. Entries missing from the incoming contract become eRemove and are appended.

The two ObterPor calls currently pass the conditions as consultasCustomizadas by name. If that parameter name changed, the named argument breaks the build. Passing null, null and then listaDeCondicoes by position fits a signature where the conditions are the third parameter. I need to confirm that the first two parameters are optional filters for which null means "no filter", or the search results will shift. The null-conditional access on servico and empresa still falls back to an empty list.

For the next file name endpoint, I will return TodasMensagensRetorno<string> wrapping proximoNomeArquivo directly and drop RetornoNomeDoArquivoViewModel. That changes the response shape: the data becomes a bare string where it used to be an object. Any client that reads a property off it will have to adapt, so the front end probably needs a look. It is also worth checking whether the view model is used anywhere else before thinking about removing it. The permission check and the Conflict path on exceptions stay as they are.

Tests should pin a few things. The update-state helper should mark new, existing and deleted payment methods with eAdd, eUpdate and eRemove, and the deleted ones should be appended to the contract. The layout helpers should request exactly the DDA set, the return plus combined set and the remittance plus combined set. The auxiliary data should ask the payment-method service for Transferencia and Boleto when NaoUtilizarFuncionalidadeBoletosSap is true, and for Transferencia alone otherwise, including when the parameters are null. The next file name endpoint should return the plain string in its wrapper.